Series documents refresh their trends by toggling a loading flag and loading every trend themselves, instead of going through the shared plot data handling the rest of the client uses. Their tab caption is also built from label plus name. Reloading should use the central path, and the caption should show just the document's name.

Right now the reload action sets IsLoading on SeriesDocumentViewModel.Model, calls LoadAllTrends, then clears IsLoading. Nothing guards the reset, so a throw inside LoadAllTrends leaves the document stuck in the loading state. It also bypasses whatever coordination the core's plot data manager does. I'll have the action hand SeriesDocumentViewModel.SeriesDocumentModel to _mainViewModel.CoreManager.PlotDataManager.UpdateSeries, so loading state and trend fetching are owned in one place. That fits documents now being matched by their SeriesDocumentModel reference rather than by layout id. The comment after the action still talks about IsLoading being set around the load, so it needs rewording, and I should confirm UpdateSeries really manages the loading state.

For the name, UpdateDocumentNameText(Label, Name) gets replaced by setting document.Caption to seriesDocumentModel.Name. The update still runs through the updateName action, which the comment says is posted to the UI thread because the model can raise its name change from another thread.

Tests should check two things. A reload must call UpdateSeries with that document's own model. A name change raised from a worker thread must set Caption to exactly the name, with no label added.